The game item row currently exposes nothing useful. Id, Type, AmountType, IsSingleton, IsNested and KeyName return defaults, Icon is always null, and DataHandler returns nothing. As a result the item table cannot look up types, amount types, icons or handlers for any item id. Each row should report its configured values, and its icon should load from the configured icon path under a default parent folder. Each row should also give a working data handler for its amount type and id. Rows also need a way to list the ids of the items they unpack into.

Every accessor on the row is a stub. Id, Type, AmountType, IsSingleton, IsNested and KeyName evaluate to default, Icon is null, and GenerateDataHandler is empty. The serialized fields behind them are already present (id, type, amountType, isSingleton, isNested, keyName, linkIcon, parentLinkIcon, dataHandlerClass). The table code is switching to the public properties (row.Id, Type, AmountType, IsSingleton, IsNested, DataHandlerClass), so the row has to return the real fields and add a DataHandlerClass accessor. I also add a public unpackId string, a comma-separated list of the ids a bundle unpacks into.

For the icon I build an address. It uses parentLinkIcon when set, otherwise defaultParentLinkIcon, then "/" and linkIcon. I load it through SpriteManager.GetSprite and cache the result in the non-serialized iconCached field, so repeated reads do not hit Resources again. If the load returns null, it is simply retried on the next read. An empty linkIcon is probably worth a check, since it yields an address ending in a slash.

DataHandler creates its handler lazily. I resolve the default handler type once from defaultDataHandlerClassName. When dataHandlerClass is empty I use that default, otherwise I resolve dataHandlerClass from the same assembly. I instantiate it with Activator and stamp amountType and id through GameItemDataHandler.SetInfoToHandle. A per-row instance is needed because the handler carries per-item state; the shared static handlers in GetDataHandler do not. An unknown class name would hand a null type to Activator and fail, which a test could pin down. Tests should confirm that:
- each property echoes its serialized field;
- the icon address falls back to the default parent;
- DataHandler returns the same instance on repeated calls, with IdToHandle and AmountTypeToHandle matching the row.